The VelteDor CIM enums are getting names that say what each value actually means. The dashboard's sample data still uses the old names for a partition's operational status and a physical disk's category and operating status, so it will stop compiling once they go. The sample partition and disk should keep showing the same state as today, now under the correct names.

The dashboard builds fake objects for its views. The partition helper sets its OperationalStatus to PartitionCimElement.OperationalStatusEnum.Degraded. MakePhysicalDiskInfo sets Category to CategoryEnum.SSD and OperatingStatus to OperatingStatusEnum.Offline. The enum members are being renamed to match the values the provider really reports. Elsewhere Incompatible becomes Unsupported, HealthStatus OK becomes Healthy, and the virtual disk's Failed becomes Rebuilding. So these three old names probably no longer fit their values. I map each to the member that probably now holds the same value: Degraded becomes Failed, SSD becomes Unknown, and Offline becomes Stopped. The fake disk should stay the same value under its truer name, not move to a new state. I still need to check each value against the enum definitions. Fields the rename does not touch stay as they are, including the disk's HealthStatus Warning and OperationalStatus Degraded, the model, the serial number and the sizes.

Other code that uses these enums has to change in step. That includes the drive-experience switch, the default field values in the disk view model, and the PelvaRen volume scan. There may be more places in files I have not opened yet. A test should confirm that the dashboard builds. It should also confirm that the sample disk and partition still show the same labels and colours as before.